The session key for the user's display name is misspelled "user_dispaly", and the `CreateTicket` parameter and its comment say "persistant" where "persistent" is meant. Misspellings like these make the code harder to search and invite mismatched keys. Spell the session key "user_display" everywhere, and spell the parameter and comment correctly, with no change in behaviour.

The logout code in this file clears `Session["user_dispaly"]` along with the other user keys. The login code in another file sets the same misspelled key to the display string, and its sign-out path clears it too. Session keys are plain strings, so renaming the key in only one spot would quietly break things: a reader would get null, or a stale value would survive sign-out. That is why I rename every write and every clear in one pass, in both files. Before I finish I still need to grep the whole project, including markup pages and master pages, for any remaining reads of "user_dispaly".

The `persistantCookie` rename in `CreateTicket` only touches the parameter name and its use when building the `FormsAuthenticationTicket`, plus the comment. C# callers pass it by position, so they are probably unaffected, but any named-argument call would need updating. A quick check should confirm that login still shows the display name and that logout clears it.